Several table definitions build their check expressions from each field's column name through a one-letter accessor, `n`. It is terse, hard to read, and does not match how the rest of the code refers to a field's name. The same pattern appears across many definition files, including ones where master fields are referenced without their `Teigi` qualifier. I want every check expression to get its column name through the field's descriptive name property. The generated constraints must stay exactly as they are now, so existing schemas and validation keep working.

In this file, four field definitions call SetFieldFromField with a check expression built by concatenating the field's column name with a fixed condition. KubunBan uses ">0" in one table and ">=0" in another. Kouki uses ">=0", and TimeKubun uses " BETWEEN 0 AND 4". The column name comes from `n` on the field itself, for example KubunBan.n or TimeKubun.n. Nothing is wrong with the resulting strings. The problem is the accessor: it is cryptic, and it is the odd one out now that the codebase is moving toward reading a field's name through `Name`.

My fix is to swap `n` for `Name` in these check expressions and change nothing else. The conditions, the other arguments, the choice list on TimeKubun and the trailing messages all stay as they are. I am not going to rewrite the expressions as literal column names, the way some definitions already hardcode "KEDA>=0". A literal would silently drift if the underlying master field's column name ever changed, and keeping the expression tied to the field is the whole point. A shared helper for "name plus condition" would touch far more than this call pattern needs, so I am leaving that out too.

The subtle case is evaluation order. The expression is built before SetFieldFromField runs on that same field, so it uses whatever name the field holds at that moment, not the name it gets from the master definition. A nearby comment on KEda says exactly this. The change is only correct if `Name` returns the same value as `n` at that point, in every state a field can be in before it is defined. That probably holds if one is simply an alias of the other, but I need to confirm it in the field class rather than assume. The same question matters for the mixed expressions elsewhere that pair a literal KEDA with the field's name.

This is not a single-file change. The same `.n` usage appears in other table definitions: KeyEda, KeyBan, KEda, ParentBranch, UsageWarningAmount, Furyou and NoKanri. Some of those files also reference FieldMaster or Item without the Teigi prefix, and those references should be qualified in the same pass so every definition resolves master fields the same way. After the pass I should search the whole project for any remaining `.n` reads on fields, so nothing is left on the old accessor. That search tells me whether `n` can eventually go away.

A test should build these definitions and compare each field's stored check expression with the text produced before the change. The comparison should cover both KubunBan variants with their different bounds, Kouki's ">=0", and TimeKubun's BETWEEN clause. It should also cover a two-reference expression such as Furyou's range check, so that an empty or different name shows up as a clear mismatch.